When the equipment manager builds a command component for an equipment type, it only works if the component class has a constructor that takes the equipment. Components with no per-equipment state, such as catalog information, only have a parameterless constructor, so QueryCommand fails for them. Those components need to be creatable too.

Right now QueryCommand resolves the class name with EquipmentType.FindType and always calls Activator.CreateInstance(type, equipment). That assumes every command component has a constructor taking the equipment. The catalog-info components, like the NX200 and NX100 ones the tests build with new, are stateless and take no equipment. For them, that call throws MissingMethodException instead of returning the component. Forcing an unused IEquipment parameter onto every such class would be noise, and a blanket catch around CreateInstance could hide real constructor failures.

So I check type.GetConstructor for a single IEquipment parameter. If it exists, I pass the equipment as before. If not, I fall back to the parameterless constructor. Components that already accept IEquipment keep working unchanged, and the result is still cached in _commands under the same key. One edge case: a constructor typed to a concrete equipment class instead of IEquipment won't match this exact lookup, so it falls back to the parameterless path and fails if none exists. That's worth checking. I'll also update the remarks on EquipmentManager to mention the fallback. A test should confirm that QueryCommand for "CatalogInfo" returns OK with a usable ICatalogInfo, and that equipment-taking components still receive their equipment.